Saving the camera focal table, and the formats list, fails silently: if the file cannot be written, nothing tells the caller, so the user may think their settings were kept when they were not. Saves should report whether they succeeded. Separately, a photo from a camera whose clock was never set, with a date of all zeros, should show that date as stored rather than being mangled or dropped.

Right now the formats list's Save returns nothing and wraps everything in an empty catch. A write failure is swallowed, and because the StreamWriter is closed only on the success path, an exception can leave the file handle open. The loader has the same close-on-success pattern with its StreamReader. I'll make Save return bool: false from the catch, true after a clean write. I'll wrap both reader and writer in using blocks so they are closed either way. That is better than rethrowing, because callers already expect Save not to throw. XMLFocalsDB.Save probably follows the same pattern and should get the same treatment, and its callers still need a look so they can act on the result.

The tests should pin this down. The existing round trip should assert that Save returns true. For failure, I can put a directory at the Cameras.xml path under the test bin folder so the writer cannot open it, assert false, and remove the directory in a finally so later tests are not affected. For dates, a zero value like "0000:00:00 00:00:00" is not a valid calendar date, so it probably cannot go through normal date parsing. The test should write a sample with that DateOrig and expect GetDateAsString to return the text unchanged.